The fill engine's new state machine, and other state machine subclasses, derive from a base class named PPC_StateMachine<HostType>. The shared generic base is still called StateMachineBase, so these subclasses do not build. The base needs that name, with its behaviour unchanged.

The base is an abstract generic class that implements IDisposable and holds m_stateMachineHost. Its constructor takes the host and a short name. According to its comment, it builds the action lists and states in a fixed order before the thread starts. FillEngineStateMachine calls base(host, "FILL_ENGINE_SM") against PPC_StateMachine<FillEngine>, so the type needs exactly that name. I could add a thin PPC_StateMachine subclass that forwards its constructor to StateMachineBase. That would leave two names for one type, plus an extra layer in the middle of that construction order. So I rename the class and its constructor and leave the body alone.

Anything that still refers to StateMachineBase probably needs updating. That includes other subclasses and any code that looks up the type by name through reflection, which still needs a look. A test should construct FillEngineStateMachine and check that the action lists and states are built before the thread starts.